The LuaBehaviour binding wrapper and its sibling wrap classes are hard to read and review. Every member registration wraps the method in an explicit delegate cast. Return values are pushed through needless casts, and some locals have unclear names. Reviewers have to check each cast to see whether it matters. I want these wrappers to read like ordinary hand-written binding code: no redundant casts, and clear local names. What Lua sees must not change: the same members under the same names, the same equality and tostring behaviour, the same values returned, and the same errors.

Right now `BrilaRex_LuaBehaviourWrap.Register` opens the class with `BaseBehaviour` as its base. It then registers eleven instance functions, plus `__eq` and `__tostring`. Each of them passes through `(LuaCSFunction)` before it reaches `L.RegFunction`. `GetLuaClass` pushes its result as `(LuaBaseRef)luaClass`. `AddTouchEvent` reads its fourth argument into a local called `behavedel`. That name says nothing useful, because the value comes from `ToLua.CheckLuaFunction`.

The delegate casts add nothing. The parameter of `RegFunction` is a `LuaCSFunction`, and every wrapper method already matches that signature: it takes a state pointer and returns an int. A plain method group therefore converts implicitly to the same delegate type. Each registered entry point stays the same method. The `[MonoPInvokeCallback(typeof(LuaCSFunction))]` attributes on the methods stay as they are, and they are what the native callback path depends on. The only cost is that the casts make a reader think something special is going on. The same holds for `ToLua.op_ToString` and for the `RegVar` getter/setter pairs in the sibling wrappers.

The `Push` cast needs more care than the delegate casts. In C#, dropping a cast can change which overload the compiler picks. I have to confirm which `ToLua.Push` overloads exist. If a more specific overload takes `LuaTable`, then removing `(LuaBaseRef)` sends the call there. I need to check that it pushes the table reference the same way. If no such overload exists, resolution still lands on the `LuaBaseRef` overload and nothing changes. The same question comes up in the other wrappers. The pool manager's `GameObject` push carries a comment saying its cast picks the Unity-object overload. The component-ref `GameObject[]` push is cast to `Array`. Before I treat either cast as noise, I have to confirm that the uncast call resolves to an overload that behaves the same.

I could keep the casts and only rename things, or write a comment explaining each cast. Neither helps. The casts are pure redundancy in almost every place, and a comment on each one would add more noise. Renaming `behavedel` to `luafunc` matches what the value is. The sibling wrappers get the same kind of renames: `num` becomes `count` for the stack height, `num`/`num2` become `initSize`/`maxSize`, a duplicate `inverseMaskPanel2` collapses back to one name inside its own branch, and `@object` and `obj2` get plain names. All of these are local to one method or one branch, so no other code can observe them. The branching conditions, argument indices, checks and `result` values all stay as they are.

Other places need the same treatment so the wrappers stay consistent. Those are the component-ref, update-manager, pool-manager and inverse-mask-panel wraps, and probably the rest of the generated-style wrap classes in the project. In the update manager the fully qualified `LuaInterface.LuaCSFunction` casts go away as well. Wherever a cast feeds a `Push` or another overloaded call, I check it case by case. I don't strip those casts blindly.

A test should load a `LuaBehaviour` in Lua and check a few things. `GetLuaClass` should return the same table that was bound. `GetLuaClassName` and `BindLuaClass` should work. `AddTouchEvent` with a Lua function should fire that function, and it should still raise the usual error when the fourth argument is not a function. `==` between two references to the same behaviour should be true, and `tostring` should produce the same text as before. For the other wrappers, tests should cover a pushed `GameObject` and `GameObject[]` read back in Lua, the `obj` setter, and both `ClearAll` arities.